The GamePlay method that hands back the board is called CheckBall, so anyone reading the net-collider code expects a ball check rather than a board lookup. Local names like component2 say just as little. The goal is for the name to say what the call returns and for the code to behave exactly as before.

In this ball code, when colPairIndex is -1 the code looks up the board's Cloth through GamePlay.current.CheckBall(). It then takes the SphereCollider from the ball's first child, puts it in the first free ClothSphereColliderPair slot, and writes the array back because the property returns a copy. CheckBall only returns board, in GamePlay and in the BounceGamePlay and AIBounceGamePlay overrides, so the name is misleading. I am renaming it to GetBoard on the base class and on both overrides, and renaming component2 to ballSphere here.

Because the methods are virtual and overridden, every override and every caller has to move in the same change or the build breaks. Game also calls it to place the board in BounceMode. I also need to check the rest of the project for other callers. Behaviour stays identical, so no test needs to change. At most, a check that the ball's collider still lands in the first free slot and is cleared on reset.